Downloaded house packs and design packs are stored under the Cache folder, and that folder is emptied before a house pack is loaded. Downloaded packs can therefore vanish before they are used. They should be stored somewhere that survives the cache cleanup.

Today GetHousePackPath and GetDesignPackPath return directories under "Cache/", next to GoodImages, HouseImages and RenderTasks. I understand that LoadHpackState.PreLoad empties Cache before it loads a pack, so it deletes the very pack it is about to read, along with any design packs. I could make PreLoad skip those two subfolders. That would tie the cleanup to a list of exceptions, and the next pack type would hit the same trap. Moving both folders to top-level "HousePacks" and "DesignPacks" through the same GetDirectory helper keeps Cache disposable, as the rest of it is. A short comment will record why they sit outside it.

Packs already downloaded to the old Cache paths will be orphaned and downloaded again. That is acceptable, since the next cleanup probably clears them anyway. I still need to check for anything that builds these paths by hand instead of calling the getters. A test should confirm that after PreLoad runs, a pack file in the house-pack path still exists and loads.